Disposing a metrics tracker today only marks it as disposed. Its analytics instance stays registered until some later code happens to notice the flag. Explicit disposal should release the instance right away. If a step is being processed at that moment, the instance should be released when that step finishes, so stale instances don't linger.

Right now the disposing path of Dispose(bool) sets isDisposed and unsubscribes HandleQueueChanged from ApiInstanceManager.QueueChanged. The actual removal of the analytics instance is left to whoever next checks the flag. If nothing ever does, for example because the queue never changes again, the instance stays around indefinitely. The class already has a locker, an isProcessing flag and ProcessCleanup, so the processing path probably already calls cleanup when it ends and sees isDisposed set. I'll confirm that. The simplest fix is to do the cleanup eagerly in Dispose, but only when no step is running. Otherwise I'd be removing state out from under an active step.

To avoid a race, the flag assignment, the unsubscribe and the isProcessing check all happen inside lock(locker). That way a step can't start or end between the check and the cleanup. I still need to check that ProcessCleanup(true) doesn't take the lock again in a way that matters, and that it tolerates being called twice in case the end-of-step path also runs it. Tests should cover two cases. Disposing while idle removes the instance immediately. Disposing mid-step defers removal until the step ends, and removes it exactly once.